The Word add-in ribbon still hides Upgrade and Activate for Pro licences, but Ultimate is now the top tier. Pro users should be offered an upgrade, and only Ultimate should hide both buttons. The recent-template icon lookup must also build against the current template-file API.

In the ribbon's licence refresh, the About group label is set from the licence type's description. The code then hides buttonUpgrade and buttonActivate only when licenseType is LicenseType.Pro. Every other type keeps both buttons and resets the text that the trial branch may have changed to "Purchase". The tiers now run up to Ultimate, so this check is wrong: Pro users lose a path to Ultimate. I am switching the comparison to LicenseType.Ultimate and updating the comment. This matches the sibling ribbon, which moves its check from Subscription to Ultimate, so both add-ins agree.

The recent-templates loop calls DataUtils.GetTemplateFiles(false). The other callers now call it with no argument, so the parameter has probably been dropped. I am updating this call to match, and the icon-matching loop stays as it is. A test should check that Ultimate hides both buttons and that Pro and trial keep them visible, with the label reset.